The fail areas behind the goal should call a miss only when the real ball reaches them. They should never call one for the trajectory preview ball. When the real ball is stopped there, the preview should freeze too. Today FailContactArea chooses "the real ball" by the order in which the scene search returns objects. If the scene is built in a different order, misses get credited to the wrong ball.

FailContactArea.Start takes the element at index 1 of FindSceneObjectsOfType(BallController) as the real ball. The preview is a SimulationBallController, which is also a BallController. So the code is correct only if the search happens to return the preview first. The test scene builder even creates SimBall before Ball to satisfy this, and a comment there says so. Changing that order, or the order the search returns, silently swaps the two balls. I'll pick the ball by type instead: the BallController that is not a SimulationBallController. I'll also reorder the test scene so the real ball comes first, which proves the order no longer matters. If a scene had no real ball, ball would stay null, probably the same state as a failed search today.

The test should do four things. First, aim and kick so the ball heads for a fail area, with the timing based on shotSuccess.speed. Second, check that TotalBalls is still 0 before the real ball arrives, so the preview touching the area doesn't count. Third, after a further wait, check that ballsMissed is exactly 1. Fourth, check that the sim transform hasn't moved since it stopped.